In the method that builds a hint from JSON, the hint text is read into a local variable named just `h`. Next to descriptive names like `zone` and `diff`, this one-letter name is hard to follow when reading the assignment to the `hint` field. Give it a clear name. Behaviour must not change.

The JSON loading code reads several string values into locals before assigning them to fields: the operator and difficulty are parsed into enums, `zone` is resolved through `CollectionManager.Find<LevelZoneId>`, and the hint string goes into `h`, which is later assigned to the `hint` field. The name `h` says nothing. Because the field is already called `hint`, I can't simply reuse that name as the local without shadowing it or forcing `this.hint` everywhere. `hintText` says what the value is and stays distinct from the field.

This is a rename inside one method. I only need to update the declaration and its single use in the final assignment. I should check that nothing else in that method reads `h`. The JSON key `HINT` and the resulting `hint` value stay exactly as they are, so no serialization or test behaviour shifts. Any existing round-trip test through `ToJson` should still pass untouched.